The reports business layer no longer builds against the current protocol, model and communication libraries. The enum members, protocol versions, message type, audit codes and print-reports namespace it refers to carry different names there, and one `Message` reference is probably ambiguous. As a result, reports cannot be sent, corrected, deleted, resent, confirmed or exported from this build. ReportsManager needs to compile against those libraries again and keep exactly its current behaviour: delivery-state transitions, confirmation rules, role-based visibility and audit entries. The new business test project depends on this.

ReportsManager drives the whole report lifecycle. It serializes a report and checks that the message parses back with protocol version 2 to the same bits. It then queues the message through CommunicationsManager, stores the row with its message ID and a waiting state, and writes an audit entry. Afterwards it moves the row through states: a CCI response sets it to confirmed or confirmed-with-errors, a delivery failure sets a provisional error, and a timer sets an inconclusive state once the outbox message's last resend is older than the confirmation timeout. It also decides which report types a user may see, based on whether the logged user is an inspector or an observer. Every one of these steps names members of enums that live in other assemblies, and those assemblies now use different names. The chat manager next to it has the same mismatch.

The cause is naming, not logic. The fix is to point each reference at the member that means the same thing now:
- VERSION_4 and VERSION_2 become E4 and E2.
- MessageTypeEnum.CCIMessage becomes Report.
- Waiting, DeliveryConfirmed, DeliveryError, ProvisionalError and InconclusiveDelivery become WaitingForConfirmation, Confirmed, ConfirmedWithErrors, TransmitionErros and TimeoutReached.
- Delete and ToBeCorrected become Deleted and Corrected.
- The Send*/Resend/ReportsExport audit codes take their Report_*/Reports_Export forms.
- The print-reports namespace moves under BELNETEC.

The odd spelling TransmitionErros is the library's own name, so I use it as it is. I add a using alias so that `Message` resolves to the protocol base class. Another imported namespace probably defines a type with the same name, and that needs a look.

The mappings that need the most care are the ones where the meaning is not obvious from the name. The old Success response code becomes None. The old ReportSentToNobody becomes CCIMessageNotYetSentToDestination. This pairing fits the ConfirmedOnlyInCCI and CCIWillSendReport resources that the branch already sets. For visibility, CES, CESP and SampleBagBMES become Observer, FishingActivityObserver and Inspection. The pairing of the inspector rule with Inspection matches the existing canSeeBMES_asInspector logic. I could have added compatibility aliases in the libraries, or compared by integer casts. However, aliases keep two vocabularies alive, and casts hide mistakes from the compiler, so I rename at the use sites.

One edge case is persisted data. DeliveryStateEnum and DataTypeEnum values are stored in the database and re-read in Initialize, which re-raises the not-confirmed event for TimeoutReached and TransmitionErros rows. If the underlying numeric values differ from the old ones, existing rows would be read back as the wrong state. I still need to check that the numbers match. The comments in the file still use the old words, such as Success, ReportSentToNobody and ToBeCorrected. Those can be tidied, but they do not affect behaviour.

The chat manager's confirmation and failure handling and the CommunicationsManager outbox state names change alongside this for the same reason. I also need to check the other callers of these enums, such as UI code that switches on delivery state.

The new test project starts the static managers once, with no Bluebox, so that sent messages stay in the outbox. The tests should pin down the following:
- A sent report is stored as WaitingForConfirmation with the returned message ID, and its GUIID is the trip's last GUIID plus one.
- A response with no rejections, an empty error text and code None or CCIMessageNotYetSentToDestination yields Confirmed. The second code also sets the CCI-only message.
- Any other response yields ConfirmedWithErrors.
- A delivery failure yields TransmitionErros.
- A correction marks the previous report Corrected only after sending succeeds.
- A delete marks the report Deleted.
- The visibility rule gives inspectors, observers and other users the same answers as before.